Across the UI test suite, every test that presses a button goes through the `Clic` helper on the `AnagraficaTests` class. Tests about menus, documents, electronic invoices and the customer record all have to name an unrelated test class just to click a button. That couples every test file to `AnagraficaTests` and makes the calls noisy to read. Clicking a button should be a plain shared utility that any test calls directly, while behaving exactly as it does now.

Right now `AnagraficaScheda` tests such as saving a new customer, editing one, rejecting an incomplete record and opening a record from the search grid all call `AnagraficaTests.Clic`. `MenuTests`, `DocumentiTests` and `FatturaElettronicaTests` do the same. `Clic` is generic test infrastructure, so it should not live inside one fixture. I want it to be callable unqualified as `Clic(...)` from any test class. In VB that probably means a `Module` in the test project, or something imported at project level, rather than another class. The other test files are already moving that way, and `FatturaElettronicaTests` is pulling its inline SMTP listener out into a `RiceviMessaggio` helper too.

I'm keeping the scope narrow. `AnagraficaTests.LeggiMessaggio` and `AnagraficaTests.LeggiModale` keep their qualified names here. Only the click call inside the lambdas passed to them changes, for example `LeggiMessaggio(Sub() Clic(f.Salvabutt))`. Moving those two as well would be reasonable later, but it touches more call sites. Before relying on the unqualified name I need to check a few things. No form or test class may have a member named `Clic` that would shadow the shared one. The behaviour must match the old one exactly, whatever mechanism it uses to press the button. Any old `AnagraficaTests.Clic` that stays behind must not make unqualified calls from inside `AnagraficaTests` ambiguous.

No new tests are needed because this is a pure refactor. The existing tests are the check. Save must still assign an `id`. The record with `codice=90001` must be stored and then renamed. An empty record must still return "Scheda incompleta" and insert nothing. Opening the record from the grid must still show "VERDI GIUSEPPE". If all of these pass unchanged, the move is faithful.